The Voronoi and data-structure helpers that HubCell and the tests rely on sit under the DalviRix namespace (DalviRix.Mathematics, DalviRix.Data). That name does not say what the library is. The library should be known everywhere by the BenTools name instead. Callers would then write BenTools.Mathematics.VoronoiEdge, BenTools.Mathematics.Vector and BenTools.Data.HashSet, and world generation should behave exactly as it does now.

HubCell imports DalviRix.Mathematics. In CalculateEdges and GetClosestEdge it also names DalviRix.Mathematics.VoronoiEdge in full, probably to avoid a clash with another VoronoiEdge type that is in scope there. The data library declares its types in namespace DalviRix.Data. The work is a rename of the namespace only. The types stay as they are, and so does the code that reads graph.Edges, VVertexA and the CellSize scaling. I keep the fully qualified form and only change the prefix. Dropping the qualifier would risk that ambiguity coming back.

Every declaration and every use has to move together, or the build breaks. That covers the namespace line in the data source files, the using directive and qualified names here, and the tests. In the tests, WorldGenTests builds BenTools.Mathematics.Vector instances for IsPointInsideShape, and StandaloneTests uses BenTools.Data.HashSet. I rename that test method as well. Afterwards I search for any leftover DalviRix reference, including in strings or reflection. The existing tests should pass unchanged: the square point-in-shape check, and the HashSet count, add and remove behaviour. That shows the rename changes no behaviour.